The control code is hard to read because it depends on two shared internal helpers with one-letter names in a separate namespace. A call like b.p(302) says nothing about looking up a registration name, and i.al(1) says nothing about playing a click sound. Anyone working on MenuItem, StaticButton, Bookmark or Ratings has to look up the helper to know what a line does. Give these helpers and their methods descriptive names in the controls' own namespace. Registered property and event names, sound ids and runtime behaviour must all stay exactly as they are.

Today MenuItem registers its Number, Title, SubTitle and EnabledSfxMask properties and its Click event through b.p(id). It picks the MouseOver and Normal visual states with b.p(199) and b.p(218). It plays sound 0 on mouse enter and sound 1 on click through i.al, and each sound plays only when the matching bit of EnabledSfxMask is set. Both helper classes live in namespace A, so every control file needs a using A directive. b.p just returns id.ToString(). i.al lazily builds a SoundPlayer for the embedded LanleTor.Sounds.{id}.wav resource and plays it. Nothing is wrong with the behaviour. The cost is that no one can read it.

I'll rename b to Strings and p to GetString, and i to SoundEffects and al to Play. I'll also move both classes into LanleTor so the using A directive can go from each consumer. A using alias per file would be cheaper, but it leaves the real names cryptic for the next reader, so I'd rather fix them at the source. Inlining the literal strings would also work, but it drops the single lookup point the controls share.

This is a pure rename, so the values must not move. GetString(302) still returns the same text as before, so every DependencyProperty and RoutedEvent keeps its registered name. Each control keeps its own sound ids: MenuItem 0 and 1, Bookmark 2 and 3, StaticButton 4 and 5. The resource lookup now uses typeof(SoundEffects).Assembly. That is the same assembly as before, so the manifest name is unaffected. While I'm in the generated parts of StaticButton, Bookmark and Ratings, I'll also give the loc flag in InitializeComponent the clearer name _contentLoaded. Any other file that imports A or calls b.p or i.al still needs a look, or the build breaks.

A test should pin down that each registered property and event name is unchanged. It should also check that the visual-state names passed to VisualStateManager are unchanged. Last, it should confirm that each control still requests the same sound id for hover and click under each EnabledSfxMask bit.